The SNAP_ArcMap tool forms hard-code a backslash as the path separator. This happens when they build the default output paths from the saved default folder plus the default file names, and again when they take the directory part of a path the user picks in the save dialog. Path handling should follow the platform's own directory separator, not a literal Windows character, so that default paths and the remembered directory stay correct wherever the code runs. The same behaviour is wanted in every form that does this.

Right now the constructor reads the default folder from the registry helper via GetDefaultKey and builds txtOutputPath1, txtOutputPath2 and txtOutputPath3 by joining that folder, a literal "\\" and the polyline, point and link default file names. Each save-dialog handler takes outpath, cuts it at LastIndexOf("\\") to get outdir, and stores that as the default folder. Both steps assume Windows. On a platform with a different separator, the default paths get a stray backslash. LastIndexOf then returns -1, and Substring(0, -1) throws.

I'll swap each literal for System.IO.Path.DirectorySeparatorChar. LastIndexOf has a char overload, and string-plus-char concatenation works, so each edit stays local. Path.Combine or Path.GetDirectoryName would be cleaner. But the other forms use the same Substring/LastIndexOf pattern, and I want one mechanical change applied the same way across all of them, including the forms with .csv and .R defaults. Restructuring would be a larger change. One edge case: if the dialog hands back a path with no separator at all, LastIndexOf still gives -1 and Substring still throws. Using Path.AltDirectorySeparatorChar as well would not fix that. I'm not widening scope here, but it deserves a note.

A test should check three things. The default output paths equal the registry folder, the platform separator, and the file name. The directory saved from a chosen path equals everything before the last separator. On Windows the results should be the same as today. After the change I'll search the project for leftover "\\" and @"\" path joins in the other forms.